The tests only check that the scene starts up and shows the grouped list with the right panel height. Nothing covers what a player does next: the filter buttons for traders, modules and items, the toggle between the grouped view and totals per item, the search field, and the Copy button. Those controls should be covered. Each filter should hide its own rows, and a second press should bring back the grouped view. Search should match words in an item or quest name, ignoring case. Copy should put exactly the shown totals on the clipboard. Without such tests, these controls can break unnoticed.

The scene harness currently builds a `TextManager` from CSV text, sends Awake, Start and Update, and prints `right2.text` once. The existing test stops at that point too, checking `right2H` against the panel's size. Each button handler goes through `FilterList` with a name. The search field is `searchBar`, and Copy calls `ToClippy`, which writes to `TextEditor.clipboard`. None of these paths is exercised, so a test has no single step that means "press this control and see what the scene shows".

I want that step to live in the harness, as a `Control(manager, line)` helper. A test and an interactive run from the console can then share it. For "Copy" it calls `ToClippy` and returns the clipboard. For "Search" it puts the rest of the line into `searchBar.text` and then filters with "Search". Every other line goes straight to `FilterList`. After that it sends Update and returns `right2.text`. This is better than calling `FilterList` and Update by hand in every test, because those tests would drift from how the scene is really driven.

The tests should pin down several things. Each filter hides only its kind of row: traders lose "Mechanic", modules lose "-Lavatory Level 1 - 1", and items leaves only the trader and module rows. A second press of the same button returns exactly the grouped text. An unknown name also leaves the grouped text. "Grouped" switches to totals per item in alphabetical order, leaves `WorkingLabel` disabled, and switches back on a second press. Search ignores case, matches on either the item or the quest, and a bare "Search" with nothing after it restores the full list. For Copy, the clipboard should equal whatever the totals view last showed.